Parameter identifiers such as "C00_1815" are hard-coded as string literals throughout the DAO layer, so the same key is typed twice in this method. A typo would silently read or write the wrong parameter. References should go through the shared named parameter definitions so each key is defined once and its meaning is readable.

The method looks up the parameter "C00_1815" with daoP.DajParametr. It turns autofill on only when the parameter exists and its WARTP is not "+". In that case it builds a new parameter object with IDENT "C00_1815" and WARTP "+" and saves it with ZapiszParametr. The same magic string appears in both the read and the write. If they ever drifted apart, the code would check one key and set another, and nothing would flag it. The key also says nothing about its purpose.

Other DAO code is moving to ParametryAOW constants and Helper.cIdentyfikatorLanlaVex. I will use ParametryAOW.SposobZamawiania.OphDostBlackList in both places. Its value must still be exactly "C00_1815", so existing database rows keep matching; I need to check that in its definition. Behaviour should not change: the null and "+" checks, the DGAKT, IDFIRM and FNFIRM fields, and the transaction stay as they are. A test should pin down that the lookup and the written IDENT both resolve to "C00_1815".